Explicit nullable wrappers such as new int?(...) and new DateTime?(...) clutter value assignments and method arguments in the DAL mappers and the checkup-list form. Values should be passed as plain values instead. Behaviour must not change; the goal is readability and consistency.

In the row loop, column 18 is filled by calling GetDictName with int.Parse of the ChekUpCategory cell, wrapped in new int?(...). That parameter is probably declared as a nullable int. If so, C# converts a plain int to int? implicitly, and the wrapper adds noise without changing the result. The same pattern appears in the DataRowToModel methods, which assign to nullable model properties. There I am also renaming the local dataRowToModel to model. I am dropping the wrappers rather than adding helper parsing methods, because that would alter control flow, not just its form.

The existing parse behaviour stays as it is. An empty ChekUpCategory still makes int.Parse throw, as the comment inside the loop notes, and that still needs a separate look. A test should show that the dictionary name written into column 18 is the same for valid codes.